The CALNOTOR app still wires analytics through its own app-specific controller, while the shared app launch now sets up measurement with names each app supplies. CALNOTOR should use the shared analytics manager so its tracking is configured and behaves like the other apps.

The CALNOTOR registration currently binds IAnalyticsController to the CALNOTORAnalyticsController singleton. The shared iOS AppDelegate now resolves IAnalyticsController at launch and calls ConfigureAppMeasurement with OmnitureApplicationName and OmnitureProp10Name, which each app's delegate subclass supplies. Since the app-specific values now arrive through the delegate, a separate CALNOTOR controller is probably no longer needed. I will register AnalyticsManager.Instance() instead. I could keep the CALNOTOR controller and give it the same configuration entry point, but that would duplicate the shared logic. Keeping the registration an instance registration preserves the singleton lifetime the old one had.

Before swapping, I need to check whether CALNOTORAnalyticsController carries any CALNOTOR-only tracking that has to move into the app's Omniture names or elsewhere. I also need to check for remaining direct references to CALNOTORAnalyticsController.Instance(), which would leave two analytics objects in use. A test should pin down two things. First, resolving IAnalyticsController in CALNOTOR returns the same object as AnalyticsManager.Instance(). Second, launch calls ConfigureAppMeasurement on that object with the app's names.